The alliance tests keep their own private copy of the helper that builds the battle's select-team popup. The comment on that copy says it is BattleTests' SelectTeam, and the body matches the helper in the battle tests. Two copies of the same test scaffolding can drift apart. When the real popup gains a required child or component, one copy gets fixed and the other keeps building a stale popup. The alliance war attack test should build its select-team popup exactly as the battle tests do, from one shared definition.

Today the alliance tests define a private static SelectTeam that creates a "canvas3D" Canvas with Camera.main as its world camera. It makes a SelectTeamPopupControl_NEW under that canvas with a Button on the attack button, and it reparents the auto-battle button and difficulty meter under child objects. It adds a ScrollRect to the hangar grid, puts one TitanSelectTeamPopupControl_NEW under Viewport/Grid, and puts three SelectedTitanIcon_NEW slots in gridTitansSelected. Its own comment calls it BattleTests' SelectTeam, so it is a duplicate. The only caller here is the alliance war test, which calls Init, presses the titan, then AttackPressedPvP.

I'm not moving the helper into a new shared utility class. The smaller step is to widen BattleTests.SelectTeam from private to internal and call it as BattleTests.SelectTeam() from the alliance test. Both test classes are probably in the same test assembly, so internal is enough and keeps it out of any public surface. I'll confirm they are in the same assembly before relying on that. Then I delete the local copy. After that I check the file's using directives: Func, Button and ScrollRect may have been used only by that helper. If so, the imports become unused but harmless, and I'll tidy them if nothing else needs them.

One thing to check is whether the battle version is really identical. If it differs in the grid layout or the number of titan icons, the alliance test's use of GetComponentInChildren on TitanSelectTeamPopupControl_NEW could pick a different object. The existing alliance test is the one to rerun and pin this down. It should still reach AttackPressedPvP in PvP mode and go on to the rewards assertions with the shared popup.